The `RegisterAdFormat` method takes an `AdFormat`, but its parameter is called `size`. That name misleads callers and readers about what is passed in. The parameter should be named for what it is, and the method's behaviour should stay exactly the same.

Right now `RegisterAdFormat(AdFormat size)` takes the lock on `_syncLock`. It adds the value to `_adFormatsRegistered` if it is not already there. Then it calls `DoesFormatRequireDispatch` and discards the result. The logic is fine. The only issue is the parameter name `size`, which is probably left over from when these were size prototypes, and the summary comment still says "SizePrototype". I'm renaming the parameter to `format` and updating its three uses: the `Contains` check, the `Add`, and the call to `DoesFormatRequireDispatch`.

Renaming the parameter doesn't change the method signature for callers that pass arguments by position. Callers that use a named argument `size:` would break, though, so I still need to search the project for those. I could also fix the doc comment, but I'll keep this edit to the parameter itself. No new test is needed, since the behaviour is identical. The existing registration and dispatch tests should still pass and compile unchanged.